The chat cards and other window layout code hard-code glyph codes and pixel values inline. The same question-mark glyph is typed in more than one prompt card. Some unrelated sizes and spacings also borrow a severity-badge gap constant only because its value happens to match. I want these values named for what they are, so each one can be changed in one place without accidentally moving unrelated UI. Nothing should look different.

In this file, three card builders pass a raw glyph string to BuildChoicePromptCard. AddMultiChoicePromptMessage and AddPostRestartFeedbackCard both pass "\uE897", and AddRestartRequiredCard passes "\uE777". Nothing in the code says the two "\uE897" uses are meant to be the same question icon, so a later tweak could change one and miss the other. I'll add DecisionCardQuestionGlyph and DecisionCardRestartGlyph next to the window's other constants, with the same string values, and use them at these call sites. The rendered cards stay the same.

The same pass covers the rest of the window. Chevron font sizes, stack spacings, padding and rating margins currently use SeverityBadgeTitleGap, which couples them to a severity badge they have nothing to do with. For those I'll write the literal 10 back in rather than invent one shared constant, because they are independent choices. Where a number does carry a meaning, I'll name it: the composer overshoot, the thinking header gap, the fade height, the bubble padding, and the preferred window size used in the sizing code. The Motion.AttachSmoothLayoutShift call on ChatTokensInfoButton should go back to 250 instead of reusing CompactWindowWidth. Behaviour must not change, so each new constant has to equal the literal it replaces. A test should pin the glyph passed for each card type and, if the UI tests reach it, that the ChoicePromptRow card still shows the question icon.